The game never reaches the game server at startup. Nothing creates the web connection component, so the player, settings and time calls to the server do not happen. The game therefore has no server-based time to check the device clock against, and it never learns whether the server can be reached. At launch, the game should ask the server for its time and keep how far the device clock is off. It should also report whether the server connection works. When offline, it should keep its own settings, with a zero clock offset and a not-connected state.

In `Awake`, `GameModel` adds `GHEncryption`, `FontModel` and `AdsModel`, loads the save and logs the player summary. It never adds a `WebModel` and it has no `Start`. The other models (`PlayerModel`, `ServerVars`, the options panel) are about to call `WebModel.instance` from their own `Start` or handlers, and that instance is only set in `WebModel.Awake`. So the component has to be added in `GameModel.Awake`, next to the other ones, before any of those `Start` calls run. I'll put the server time request in a new `Start` rather than at the end of `Awake`. That keeps the load-and-log sequence as it is and follows the pattern the other models are taking.

The time request counts its attempts and records `DateTime.UtcNow` when it is sent. On success, if the round trip took longer than `MAX_SERVER_TIME_REQUEST_LATENCY` seconds and the count is still below `MAX_SERVER_TIME_REQUEST_COUNT`, it asks again, because a slow answer gives a poor offset. Once the cap is reached, even a slow answer is accepted rather than dropped. The offset is `server_time`, read as UTC ticks, minus the local time when the answer arrives. It goes to `playerInfo.UpdateDeviceTimeOffset`, and the connected state is set to true. On failure it retries under the same cap and then sets the state to false. Both outcomes go through one setter that updates `isConnectedToGHServer` and fires `gHConnectionStateChangedDelegate` if anyone is listening. I still need to confirm that the counter, the two caps and the flag are declared as fields on the class.

A test should check both cases. With a working connection, `isConnectedToGHServer` should be true and `deviceTimeOffset` should be within a few seconds of zero. With the connection off, the flag should be false, the offset should stay at `TimeSpan.Zero`, and the default server vars should stay in place.